Test method names in the zConfig.Tests suite carry leftover prefixes. The rule-level tests start with "Rule_" and the journey tests start with numbered tags such as "J01_" through "J19_". These prefixes say nothing about the behaviour under test. They clutter test runner output and make the ordering look meaningful when it isn't. Renumbering also becomes a chore whenever a test is added or removed. Each test should be named only for what it checks, e.g. "Crc32_CheckVector" or "Connect_ShowsPortAndVersion". The test bodies and their coverage should not change.

In this file every [Fact] method starts with "Rule_". That covers the Wake stuffing and timeout test, the CRC-32 check vector, the event code ranges, the address box digit limit, the lock slider snapping, the setup XML and binary round trip, key records and search, the damaged update file, and the FTP listing version pick. The sibling test files use "J01_" through "J19_" in the same way. These prefixes seem to group and order the tests. xUnit does not run tests in name order by default, though, so the numbers give no ordering guarantee. The rest of each name already says what the test checks, so the prefixes are only noise.

I want to drop the prefix and keep the remainder of each name exactly as it is. An alternative is to keep grouping through xUnit traits or separate classes. The split into files probably already groups rule tests apart from journey tests, so traits would add ceremony for no benefit. Renaming only the method identifiers is the smallest change that meets the goal.

The main risk is a name collision within a class once the prefixes are gone. I have checked the new names, such as Crc32_CheckVector, EventCodeRanges and EditAndDeleteKey, and none of them repeat within a file. Some tooling may refer to tests by name, such as CI filters, trait or skip lists, or documentation that cites "J05" and the like. I still need to search the project for those strings. Any such reference would silently stop matching after the rename. Reflection-based lookups of test names would break the same way. No attribute or body changes, so discovery through [Fact] is unaffected.

The change has to cover all three test files together: this rule file and the two journey files holding J01–J19. Leaving one file behind would produce a mixed naming style. No new tests are needed, because behaviour is untouched. The check is that the suite discovers the same number of tests as before and that they all still pass under their new names.